The shared UI helper class KdArayuz mixes styles. Some places write fully qualified names such as System.Math.Max, System.Math.Min and System.Action, even though the rest of the UI code uses short type names. RenkKaresi also builds its border in a temporary variable only to return it on the next line. I want this helper cleaned up to match the surrounding pages, with no change in behaviour, so it reads consistently.

Today KdArayuz clamps values with fully qualified calls. The remaining-crate count uses System.Math.Max(0, kalan_kasa minus yerlesen), so 40 remaining and 45 placed gives zero. Room occupancy uses System.Math.Min(100, System.Math.Max(0, doluluk)), which limits it to 0..100. Dene takes its callback as System.Action. None of this is wrong. It is just noisier than the other pages, which are being moved to short names like Thickness, VerticalAlignment and CultureInfo as part of the same tidy-up.

The plan is to drop the System. prefix on Math and Action. For that to compile, the file needs a using System directive. I still need to confirm it is there, and add it if not. I also need to check that nothing in the project or in the other imported namespaces defines its own Math or Action type, because that would make the short name ambiguous or bind to the wrong type. For RenkKaresi, I return the Border initializer directly instead of assigning it to b first. The properties stay exactly the same: size, corner radius, margin, vertical alignment and background from RenkAraclari.Coz.

This is purely cosmetic, so the meaningful check is that the clamping behaviour does not move. A test should pin that remaining crates never go negative, that occupancy above 100 or below 0 is clamped to the bounds, and that Dene still returns true when the action succeeds and false after reporting a DogrulamaHatasi.